The Windows "Run" registry path used for auto-start is hard-coded as a private string inside MapSettings. That string should not live privately in this class. The wanted outcome is for MapSettings to read and write the auto-start entry through the project's shared registry-path definitions, so the path is defined in one place. Auto-start behaviour must stay exactly as it is.

MapSettings keeps a private runKeyName constant holding "Software\\Microsoft\\Windows\\CurrentVersion\\Run" and uses it in three places. When autoStart is checked it calls CreateSubKey under CurrentUser, since the key may not exist on a fresh Mono profile, and sets a value named after VendorApplicationName to Program.AutoStartPathQuoted. When autoStart is unchecked it opens the key writable and, if the key isn't null, removes the entry. When loading it opens the key read-only and marks autoStart checked if the key and the value both exist. Keeping this path private here means any other code touching the Run key has to repeat the literal. There is a shared RegistryConstants class, and I'll reference RegistryConstants.Microsoft.keyRun in all three places and delete the private constant.

The logic around each call stays unchanged: CreateSubKey is still used for writing, and the null checks are still there for the unchecked path and the read path. The risk is in the constant itself. I still need to confirm that keyRun holds exactly the same relative path, with no leading backslash and no HKCU prefix. Otherwise existing auto-start entries would quietly stop being found. A test should set autoStart, reload the settings, and check that the Run value is present. It should then clear autoStart and check that the value is gone.